The command-list class spells "Protocol" wrong in its lookup and builder method names ("Potocol"). Callers, including the timeout handling and the tests, have to repeat the typo. The names should be spelled correctly so the API is easier to read and search.

The command list exposes a public static GetPotocolCommand(string cmdText). It looks a command up in externalList and returns a ProtocolCommand, or null when nothing matches. It also has a private helper, BuildPotocolCommand(string txt), which parses each entry of the commands array and adds the non-null results to extCommands. Both names drop the "r". Anyone grepping for "ProtocolCommand" misses them, and every caller has to copy the misspelling.

I am renaming both methods to the correct spelling and leaving their bodies alone. The private builder only needs its one call site in the loop updated. The public lookup is called from two timeout-handling spots in other classes and from a test that reads ResponseLength, ResponseOnTimeout and Timeout for codes "1109", "1001" and "1002". All of those need the new name. I am not keeping an old-named forwarding overload, because every caller is in this project. I still need to search the whole solution for any other "Potocol" use, including reflection or string references. The existing test, once it uses the new name, already pins down that lookups still return the same command data.